For a configuration built from an X and a Y spectrum, asking for its measurement mode fails whenever the X spectrum is absent, even if a Y spectrum exists. It should report the mode from whichever spectrum is present. Only the case where both are missing should still fail.

Right now MeasurementMode casts XSpectrum to IXmxDataEntity and reads its mode with no null check. A configuration that only has YSpectrum therefore throws, even though the mode could be read from Y. SourceEntities already lists both spectra, so a Y-only setup looks like a case this class is meant to support.

I'll prefer X when it is non-null and otherwise read the mode from YSpectrum through the same cast. That keeps the current result whenever X exists. I'm not adding a check that X and Y modes agree, and I'm not defining a default mode for the empty case. When both spectra are null, the property still throws, which is the expected behaviour there. I'll update the summary comment to match. Tests should pin down three cases: X present gives X's mode, only Y present gives Y's mode, and neither present throws.